The codebase has built up clutter that makes it harder to read: using directives that nothing references, and conversions or ToString calls on values that already have the right type, for example in the random host-count setup and in the answer-option text for chkLstAHQ3. I want this noise cleaned out so the code reads plainly, with no change at all to the questions or answers the tester produces.

In this form, nothing from System.IO.Compression is used, so that using line can go. The host-count loop wraps maximumGetHost in Convert.ToInt32 before passing it to rand.GetRandomValue. That conversion is pointless if maximumGetHost is already an int, which is probably true, but I need to confirm its declared type. If it turns out to be a double or long, dropping the call would either fail to compile or pick a different overload. The option text for chkLstAHQ3 calls ToString on strOption[...] and on choice.t1. This is only safe if strOption is a string array. If it held chars, the first + with the numeric t1 would add the two numbers instead of joining text. Once the left operand is a string, concatenation already formats t1 through t4 the same way t2 to t4 are handled today.

The same cleanup applies in the related files. The (double) casts around Math.Pow can go, since the int arguments widen on their own. The redundant ToString before PadLeft and PadRight can go as long as target is a string. The using directives there that nothing needs can go too. I won't touch any behaviour. The check is that everything builds, and that the generated option strings and host counts look the same as before.